Two problems in the main form. When a saved project holds a combo entry whose text is not in the combo's list, for example a fast command named differently, loading it leaves the wrong item selected. It should fall back to the index stored after the comma. Also, sending settings to the unit does nothing at all when the preceding check passes without cancelling. The settings must always be sent unless that check stops the operation.

The combo-decoding helper takes the text before the comma and assigns it to SelectedItem. It relies on a throw to reach the catch, which then calls decodeCmb to select by the index after the comma. A missing comma does throw, because IndexOf returns -1 and Substring fails. A text that is not in the list does not throw, though; the assignment quietly leaves the combo on something else, so the index fallback never runs. I'll check c.Items.Contains first and throw an ArgumentException myself, which keeps the single fallback path instead of duplicating the decodeCmb call. The comment needs to match. A test should load a fast command such as "Comando altrui,1" and expect SelectedIndex 1.

In the send handler, the time sync and the FormProgressbar mode 1 dialog sit in the else of an earlier check. When that branch is taken and it doesn't return, nothing is sent. I'll move that block out of the else so it runs whenever the check doesn't return. The early return stays as it is, and the timeSync update still comes before the dialog opens.